When a person is updated together with a new PIN, UpdatePersonPin returns the person's ID even if the update is refused or the PIN is not set. The ID looks like success, so callers cannot tell that anything failed. A refused update or a refused PIN should return -1.

At present UpdatePersonPin calls Update(newPerson). If Update returns more than zero, it calls SetPin when Child.PIN is empty and SetPinCheckOld otherwise, and it ignores the bool result of either call. Then it returns Child.ID unconditionally. A wrong old PIN therefore still looks like success, and so does an update rejected as a duplicate. In that case Child.ID is probably just whatever the manager last held. The fix is to start from -1 and hand back Child.ID only when Update succeeded and the chosen PIN setter returned true. Both PIN calls return bool, so a single conditional expression picking one or the other stays close to the current branching.

A test should cover two cases, each expecting -1. The first is a wrong old PIN on a person who already has one. The second is an update that clashes on a unique key, for example a second person renamed to an existing username; here the PIN should stay null, because SetPin is never reached. The IsUnique change to skip the default ID key probably matters for that uniqueness path, but it needs a look.